Only the first reduced-set report after that condition clears sends an e-mail and writes to the event log. Every other CDP condition is reported without either. Operators miss real problems this way. All other conditions should notify each time, and a reduced set should notify once until it clears.

The third argument of Helpers.ReportCdpCondition is probably a "notify" switch that sends the e-mail and writes the event log, not a skip switch. The local skipEmail has it backwards. It starts false and becomes true only when the condition is CurrentSetIsReduced and notifiedSetIsReduced is still unset. That first reduced-set report is therefore the only call that passes true. Repeats pass false, which is intended. Every other condition also passes false, so it is never e-mailed or logged.

I keep the local's name and make it mean what it says. For the reduced-set condition, skipEmail takes the old value of notifiedSetIsReduced before that flag is set. I then pass the negation to ReportCdpCondition. Reduced-set behaviour stays the same: it notifies the first time and is silent on repeats. Every other condition now notifies. Inverting the argument inside ReportCdpCondition instead would affect other callers, which I still need to check. I also fix the comment. Tests should cover three cases: a non-reduced condition reports with notification, the first reduced-set report notifies, and a second reduced-set report before the flag clears does not.